Deleting a warehouse document detail line runs the delete twice, and stock for the material is then adjusted even when no row was actually removed. So a second or stale delete request can change inventory with nothing deleted. Stock should move only when a detail row is really deleted.

In both delete paths, the one that adds stock back and the one that takes it away, the code builds a "delete from [WhWhsDetail] where DetailID=@DetailID and CorpID=@CorpID" statement. It runs it once through DbHelper.ExecuteScalar<int>, throwing the result away, and then again through ExecuteNonQuery. By the time ExecuteNonQuery runs, the first call has already removed the row, so row is probably 0. The check is row >= 0, which passes for any non-negative count, so the stock adjustment runs whether or not anything was deleted.

I drop the stray ExecuteScalar call so the delete runs once and its affected count is real. Then I change the guard to row >= 1. Just removing the scalar call would still leave the guard always true. Just tightening the guard without removing the scalar call would block every stock adjustment. Both spots need the same fix.

The paras array is passed to both calls. Running it once also avoids reusing SqlParameter objects across two commands, which may throw in some DbHelper implementations and is worth a look.

A test should check two cases for each direction:
- Deleting an existing detail changes stock exactly once.
- Deleting a missing DetailID, or one under another CorpID, leaves stock unchanged.